The EvteTo service modules look up their localized error text with a bare literal 2 as the language argument. Nobody can tell which language that means, and the value is repeated at every throw site. The lookups should say plainly which language they want, while the messages themselves stay the same.

In this file, both places that raise MissingParameterException for AG_ERR_EVTETO_005 call NLocalMsg.Get_Exception_String with the integer 2. One is the check for an empty m_HOST_UUID, and the other is the failed host lookup after the "Unable to find a host" log. Nothing at the call site says what 2 means. The same literal appears in the sibling EvteTo modules, and there it also covers codes 008, 010 and 018. I am replacing it with C.EN in every one of those modules so the language is stated once, in a named place. A local const in each class would only spread the literal around again.

My reading is that C.EN stands for English. The key check is that it equals 2 and has a type Get_Exception_String accepts. I still need to look at how C is defined to confirm both. If that holds, there is no change in behaviour. A test should throw from each path, the empty UUID and the unknown host, and check that the message text matches the English resource string from before the change.